The tests in DuplicateFinder.Core.Tests are harder to read than they need to be. The cleaning-result test builds its input through a one-off generator lambda that it calls only once. The search test hides two different start paths inside a loop with a branch. The tests should read directly, with each scenario stated plainly and the same assertions kept.

In Cleaning_result_counts_the_files_it_is_given_and_their_size, the input comes from a Func<int, List<ListItemViewModel_IFileInfo>> that ranges over n and names files "f" + i. It is only ever called as files(1). The generality adds nothing, so I'll build one list holding a single ListItemViewModel_IFileInfo for "f0" with Size 20000. That is exactly what files(1) produced, so the expected "1 file deleted\n19.53 kB freed" stays the same. If a multi-file case is ever needed, it deserves its own assertion rather than an unused parameter.

The search test in the companion file has the same problem. A foreach over two folders decides the start path by checking whether FolderPicker.Folder is null, so the first pass uses the button and the second uses the drop. I'll pull the shared wait and assertions into a local function that takes the folder and a start action. Then I'll call it twice, once with the button click and once with Invoke_DropWithValidPath, so each path is named. The checks for the view sequence and the file list must stay the same.